ErrorContainer relies on inferred types for its loop variables in Indent and in the structure dump. It should build cleanly under strict project settings where type inference is off, and produce the same output as now, so the error library stays portable across project configurations.

Indent repeats the string m h times into a pre-sized StringBuilder when h is greater than 0 and m is not empty. The structure routine writes a header line and then the Structure text of each entry in mv_aError, one level deeper. Both loops declare their control variable without a type: For a = 0 To h - 1 and For Each a In mv_aError. That only gives a typed variable while Option Infer is on. With inference off and Option Explicit on, the undeclared variable probably fails to compile. Under looser settings it could instead become an Object and push a.Structure into late binding, which Option Strict rejects.

The narrowest fix is to give each loop variable an explicit type: Integer for the counter and ErrorSingle for the entries. Declaring the variables before the loops would also work, but it leaves them in scope longer for no benefit. I still need to check that mv_aError really holds ErrorSingle; otherwise the typed For Each would convert each element. Tests should pin down that behaviour is unchanged: Indent returns m repeated h times, and the structure output keeps its header and per-entry lines.